The height and foundation logic in this class uses cryptic local names for the property objects it reads: `domPD`, `wlaWysByc`, `wlaGPodm`, `wWy`, `wlk`, `wlPM01`, `wlProgr`. None of them says which property a variable holds, whether the foundation type, fence height, foundation digging depth or version. Anyone following the height calculation has to trace each lookup back to its enum argument. Local names should state which property each variable carries, following the existing `wl` prefix convention. Behaviour must stay exactly the same: no change to computed heights, offsets or foundation depths.

The methods here fetch `Wlasciwosc` objects, either from the active segment's `wlasciwosciDomyslne` or from an element through `GetWlasciwosc`, keyed by a `NazwaWlasciwosciEnum` value. The results go into variables whose names are abbreviations or unclear tokens. `domPD` holds the default `RodzajPodmurowki`. `wlaWysByc` is a copy of `wl` that gets the default `Wysokosc` or `WysokoscOgrodzenia` value, depending on `el.WersjaPosesja`. `wlaGPodm` is the element's `GlebokoscWkopaniaPodmurowki`. `wWy` is the default `Wersja`. `wlk` and `wlProgr` both hold the default `WysokoscOgrodzenia`. `wlPM01` is the element's `RodzajPodmurowki`. The logic is correct, but the names hide what is being compared or written.

My plan is a pure rename. Each variable gets a `wl` prefix plus the property name it carries, so the name matches the enum member used in the lookup. Where the value comes from the segment defaults rather than the element, and that distinction matters, the name says so: `wlRodzajPodmurowkiDomyslny`. The copied height property becomes `wlWysokosc`. It can hold either the property-version height or the fence height, but in both branches it stands in for the element's height, so one neutral name is more honest than choosing one of the two. The `Wersja` lookup becomes `wlWersja`. The two separate default fence-height lookups both become `wlWysokoscOgrodzenia`.

I am not pulling the repeated `this[this.aktywnyOdcinek].wlasciwosciDomyslne.GetWlasciwosc(...)` calls into a helper. I am also not merging the two nearly identical blocks that build the height copy, even though the code invites both. Either would change structure, and possibly null-handling, in a calculation I want to leave exactly as it is. This pass is about readability only. No expression, condition or call order changes, so `dodajDouble`, `glebokoscWkopania`, `przes` and `result` are computed the same way as before.

The real risk is C# scoping. `wlWysokosc` is declared in two places, and `wlWysokoscOgrodzenia` in two places. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to confirm that each pair sits in sibling blocks, or in separate methods, and not nested one inside the other. I also need to check that neither name already exists in an outer scope of the method that contains it. Likewise, `wlRodzajPodmurowki` must not clash with anything around `ZmienWysokoscUniwersalny`. If the compiler accepts all of this, the rename is sound. A clash would show up as a build error, not as silent misbehaviour.

Beyond the renames themselves, every use of each old name has to be updated, including the ones passed as arguments. `wlWysokosc` goes into `UstalPrzeswit`, and `wlRodzajPodmurowki` goes into `WlasciwosciCtrl.ZmienWysokoscUniwersalny`. Only the local names change, not the parameters, so the callees are untouched. The comments around these blocks describe behaviour rather than variable names, so they stay as they are. Nothing outside these methods refers to the locals.

For verification, the main check is a clean build. After that, any existing tests that exercise the height calculation should pass unchanged. That covers the property version versus the fence version, with and without foundation, the Sodalit panel branch, and the convex `Wypukla` version. If there is no coverage, a useful regression test would fix the result height and foundation digging depth for a few representative segments before the rename and assert the same values after it. The numbers must match exactly, because no arithmetic is touched.